In FallbackButton, the copy of the defeated panel is held in a variable called `temp`, which says nothing about what it is. Nearby popup and panel code has the same problem. The variable needs a descriptive name so readers can follow the code. Behaviour must not change.

The method instantiates `defeatedPanel` and stores the result in `temp`. It reparents that copy under `UIRoot.list[0].transform`. It then copies the local position, rotation and scale from the prefab and activates the copy. Reparenting happens first, as the existing comment explains, so those local values are applied relative to the UI root. The only problem is the name: `temp` suggests a short-lived scratch value, but it is the panel the player actually sees. I'll call it `showedDefeatedPanel`. That ties it to `defeatedPanel` and makes it clear this is the visible copy.

This is a rename only. The order of statements stays exactly as it is, because moving the parent assignment after the local-transform copies would change where the panel ends up. The same cleanup applies elsewhere. `t1` in PopupPanelsController becomes `root`. `grepe` and `temp` in GlobalAttackPanel become `defeatedAttack` and `countryTransform`. `SensesConters` in SensesController becomes `obj`. No new test is needed. A check that the panel still appears under the UI root with the prefab's local transform would confirm nothing moved.